Deleting one map's marks wipes every map's data. All LAN data and all scene devices are cleared locally, and every scene device for the user is deleted on the server, so any other world map loses its devices and connections. Only the deleted map's LAN entries and devices should go, both locally and on the server.

Saving the home menu has a related problem. The clear and the add requests go out together, so the clear can land after the add and erase the menu just saved. The add should only be sent once the clear has finished.

Two bugs share a cause: work that should be scoped or sequenced is neither. When a map is removed, the cleanup in VRController empties `listDevices_scenes` and `listLanData` outright. On the server it calls `DeleteSceneDevice` with the user and project, which drops every scene device the user owns. In `MenusConfig.SaveHomeMenu`, `ClearHomeMenu()` is fired and then the `AddHomeMenu` coroutine starts right away. Both requests are in flight at once, and nothing stops the clear from reaching the server second and deleting the fresh menu.

For the delete, I scope everything by the map's identifier. `LanData` carries `c1Meta.WorldMapSN` and `DevicesDataVo` carries `worldMapSN`, so the local lists can use `RemoveAll` with that predicate. On the server I collect the `devicesId` values of the matching devices and delete those by id with `DeleteSceneDevicesByIds`, instead of the project-wide call. The other route the code suggests is to keep the broad delete and re-upload the surviving devices afterwards. That is wasteful, and it leaves a window where the other maps have nothing on the server. One edge case: a map with no devices produces an empty id string, and the by-id helper probably needs checking for how it handles that.

For the home menu, I serialise the calls. The `AddHomeMenu` coroutine starts from the callback of `HttpHelper.ClearHomeMenu`, and the standalone `ClearHomeMenu()` call goes. A fixed delay would be the alternative, but it only narrows the race rather than removing it.

Related fixes belong alongside these. The startup sync in HomeMapViewer should only touch the server map with the same `sn` as the local one. The scene list handler should not act on an empty device list. Duplicate scene devices should be detected by scene identity, not by reference. Those get their own startup test.

The tests need to pin these down precisely. For deletion, I seed two LAN entries and two server-backed devices, one on the map being deleted and one tagged "other". After confirming the delete, the "other" LAN entry and its single device must remain locally. On the server, the device list must eventually lose GONE36 and still contain KEEP36. For the menu, I point `HttpHelper` at a local `HttpListener` on a free port and leave the first request unanswered. That request must be `ClearHomeMenus.action`, and no second request may arrive within a second while it is pending. Once both are answered with Code 100, the second request must be `AddOrUpdateHomeMenu.action` and the "HomeMenu 保存成功！" toast must be logged. The listener is stopped in a finally block so a failure does not leak the port.